The robbery shop configuration code is hard to follow. Parking spot selection, nearest-shop lookup and XML loading all use numbered locals like num, num2 and num4, loop variables named item and item2, and a bare 8.0f as the margin for which parking spots still count as near. Anyone changing how a getaway spot is picked has to work out each variable's meaning first. I want these readable, with names that say what each value is, and with behaviour exactly as it is now: same spot chosen, same shop found, same XML accepted.

The parking selection runs in two passes. The first pass walks ParkingPositions and records the smallest distance from any spot to the shop's Position. The second pass starts with ParkingPositions[0] as the result. It skips any spot whose distance to the shop is greater than that minimum plus 8. Among the rest it keeps the spot closest to the caller's from position. The comparison is written as !(x >= best), so a tie leaves the earlier spot in place. All of this is correct, but the names num, num2, num3, num4 and parkingPosition3 hide it. I'll call them closestSpotDistance, spotDistance, bestDistanceFromCaller, distanceFromCaller and candidate.

The literal 8.0f becomes a named class constant, FarMarginOfError. That constant has to hold 8, or the rule the comment describes (closest at 5 keeps spots up to 13, one at 14 is skipped) would change. I'll check its declaration and type when I add it. I'm keeping the negated comparisons exactly as written. Turning !(a > b) into a <= b would read better, but the two forms disagree when a value is NaN, and parking coordinates can come from config. For this task I'd rather not change any semantics, however small. The same goes for the tie-breaking: the strict comparison stays, so equal distances keep the earlier list entry.

FindNearest compares squared distances against maxDistance squared, using strict less-than. It only needs bestDistanceSquared and distanceSquared in place of num and num2. The default of 45f and the loop order stay as they are.

In the loader, the shop coordinates become x, y and z, and the loop variable becomes shopNode. The guard that skips a shop when all three coordinates read as 0 stays. So do the clamps: SearchRadius has a floor of 10 and defaults to 35, EntryRadius has a floor of 3 and defaults to 12, and the defense chance is held between 0 and 100 with a default of 20. The parking loop uses parkingNode and parkingX, parkingY, parkingZ, with the NaN fallback that drops incomplete spots and still keeps a real 0. The StringTable lookups are passed through untouched. I'm not touching those entries at all.

One change is more than a rename. I want to drop the (Config)null cast in the GetMergedXmls call, because it is noise. But if ResourceLoader.GetMergedXmls has another overload whose third parameter also accepts null, an untyped null could become ambiguous or bind to a different overload. I still need to look at its overloads before relying on that. If there is any doubt, the cast stays. The scenario position store's loader, nearby query and save code have the same numbered locals, so I'll give them the same treatment in the same pass: positionNode, radiusSquared, dx, dy and gangAttribute.

Tests should pin down the current behaviour, not the names. For parking: with the closest spot at 5, a spot at 13 stays eligible and one at 14 is excluded. Two eligible spots at equal distance from the caller return the earlier one. If no spot is near the caller, the pick still comes from the eligible set. For FindNearest: a shop exactly at maxDistance is not returned, and the closer of two shops wins. For loading: a shop at 0,0,0 is skipped, a parking spot with a real 0 coordinate is kept, and one with a missing coordinate is dropped. Those results should be the same before and after the rename.